Workspace groups are written into the saved model file, but opening that file does not bring them back. A group made in the workspace is therefore lost after a save and reopen. Groups should come back with the model, each with its name, type and members.

CGroupManager can write every group through SaveAllGroups, but it has nothing that reads them. The file-open routine in Dialog reads the [BOOKMARKS] and [DESIGN ALERTS] headings and never looks at [GROUPS]. I want a reader that follows the bookmark pattern. The loader calls NEWLoadHeadingData for "[GROUPS]", and when items come back it calls the group reader. I should check that the groups are read before the scenarios, since the scenarios are probably given them. The reader drops the groups held now, then takes "Number of Groups" through GetInputLine. It then reads each "Group #n" line and parses it into a CGroup.

AddGroup takes a name, a type and a Boolean. So I parse the line into a temporary CGroup to get those two, add the group, and parse the line again into the stored entry at mvarNumGroups, which fills in the members. If the count line is missing, Count stays zero and nothing is read. A missing group line is skipped. LineNum goes back to zero before each lookup, which probably lets GetInputLine search freely. A test should build a group of two tanks, save the model, open it again and check the group's name and members.